The configuration command builder selects high-version list tables by `ListOptions.ExtendedConfigItemId`. Its switch uses member names that the extended enum does not define: `CPS_DB_ID_DMR_ENCRYPT_KEY_1` and `_2`, plus `CPS_DB_ID_CG`, `CPS_DB_ID_CL`, `CPS_DB_ID_CHL` and the others. Those bare names belong to the older `ConfigItemId` enum, so this code does not build. It also makes it unclear which table each branch serves.

The builder should use the extended table ids, so that every high-version table maps to its own list. This covers the two encryption-key tables, contacts, groups, zones, channels, tone tables and private contacts.

The method switches on `itemId`, which is typed as `ListOptions.ExtendedConfigItemId`. Most branches do the same work: they read the count of a radio list and, if the list is not empty, serialize the entry at `index` into `result`. Examples are `GetDcgs` with `SerializeDcg` and `GetChannels` with `SerializeChannel`. Two branches take entries from `GetDmrEncryptKeyListB` and `GetDmrEncryptKeyListC`. The `FTSS` branch works differently: it serializes the single five-tone signal config and never sets a count. The `TEL` branch tests the local `count` instead of calling the getter a second time. The two key branches also test the local `count`.

The problem is in the case labels. `ExtendedConfigItemId` in `ListOptions` names its members `CPS_DB_ID_DEL_B`, `CPS_DB_ID_DEL_C`, and then `*_EX` variants from `CPS_DB_ID_CG_EX` through `CPS_DB_ID_TEL_EX`. The switch uses `CPS_DB_ID_DMR_ENCRYPT_KEY_1`/`_2` and bare names like `CPS_DB_ID_CG`, which the extended enum lacks. So these labels cannot resolve and the file does not compile. The bare names come from `ConfigItemId`, and reusing them invites confusion between the two id spaces.

Two other fixes come to mind. I could add aliases with the bare names to `ExtendedConfigItemId`, or switch on `ConfigItemId` instead. I reject both because the two enums do not line up numerically. In `ConfigItemId`, `CPS_DB_ID_DEL` is 24 and `CPS_DB_ID_CG` is 25. In the extended enum, `CPS_DB_ID_DEL_B` is 25, `CPS_DB_ID_DEL_C` is 26 and `CPS_DB_ID_CG_EX` is 27, running on to `CPS_DB_ID_TEL_EX`. The enum comment gives 44 as the last id. Sharing names across enums whose values are offset would hide that offset. The `_EX` suffix and the `DEL_B`/`DEL_C` names say plainly that these are high-version table ids and that the two key tables are lists B and C. So I rename each case label to its extended counterpart and leave the branch bodies as they are. The mapping stays one-to-one and in the same order: key B, key C, groups, contacts, rx group lists, preset messages, the two-tone and five-tone tables, zones, channels and private contacts.

Some edge cases stay as they are. The enum comment says ids 31..41, the tone tables, are skipped on high versions. Their branches stay in the switch, so a caller that asks for them still gets a sensible answer. `FTSS_EX` still leaves `count` untouched. Empty lists still give a zero count and no `result`. Index bounds work as before, because only the labels change.

Any other code that names `ExtendedConfigItemId` members probably uses the same stale names and needs the same renames. That includes the caller that loops table ids up to the max table id, and any reply parser. I still need to check those sites. I also need to confirm that no code passes a `ConfigItemId` value cast into this method, which would now land on the wrong table.

A test should check the numeric mapping directly, using a fake radio whose lists each hold one distinguishable entry:
- id 25 returns the serialized first entry of key list B.
- id 26 returns the first entry of key list C.
- id 27 reaches `SerializeDcg`.
- id 44 reaches `SerializePrivateContact`.
- `FTSS_EX` returns the signal config.
- An empty list gives a count of zero with no payload.